In the guild battle log handling, the combo and prayer counters never move forward. Every prayer, support or combo log entry shows the stored count plus one, so a run of entries from different users keeps displaying the same combo number and the same prayer count instead of climbing. A restart by the same user also has no lasting effect on later entries. The displayed combo and prayer numbers should build up across successive log events, and a restart should carry over to the events that follow it.

Right now, when a GLog_Prayer entry arrives, the handler compares logData.Name with lastComboUserName. For a different user it broadcasts SuccessPray with prayerCount+1 and comboCount+1. For the same user it sends the prayer count plus one and a combo of 1. Neither prayerCount nor comboCount is ever written back, and the comment admits that comboCount is not updated. The support branch does the same with SuccessSupport, and the branch that sends SetBattleComboTextData also uses comboCount + 1. Because of this the counts are stuck: the UI shows the stored value plus one on every event.

My plan is to write the values back at the point where they are broadcast. I will use ++comboCount and ++prayerCount where the code currently adds one, and comboCount = 1 where it restarts, so the number that is sent is the same number that is kept. I prefer this to adding separate update statements after each BroadcastMessage, because that would mean restating the arithmetic and the two could drift apart. In the SetBattleComboTextData branch prayerCount is still passed through unchanged, and the support branches do not touch prayerCount at all, which is correct since those are not prayers.

Edge cases. After a same-user restart, comboCount becomes 1, so the next different user should see 2. Every prayer log should raise prayerCount by exactly one whichever branch it takes. I still need to check where these fields are initialised or reset, for example on entering the battle or when PRAYER_TIME runs out, so that they do not keep growing across sessions. A test should feed a sequence of alternating and repeated users and assert the broadcast ComboCount and PrayerCount values at each step.